In the data grid, when a cell's text becomes a valid number again after an error, its background does not go back to the row's normal colour. The stored per-row colour ends up being whichever cell was last in the row, and editable cells can be restored with the wrong brush. Valid cells should show the row colour, and read-only cells should show khaki.

When the grid is built, the condition guarding `_Colors[row]` is `col != LastColumn - 3 || col != LastColumn - 1`. No column equals both values, so this is true for every column. `_Colors[row]` is therefore overwritten until it holds the background of the last cell in the row, which is one of the special columns. The intent is to skip those two columns, so the condition needs `&&`. That way `_Colors[row]` holds the row colour of an editable cell.

In the text-changed handler, once the text parses, the background is restored by comparing `colCurrent` with `ColumnCount - StartDataColumns`. Whether that calculation really matches the read-only column is unclear. It also copies `Data[rowCurrent, colCurrent].Background`, which is probably the same brush the error path changed. I'll test the textbox's own `IsReadOnly` instead, which is what actually separates khaki cells from editable ones. Editable cells get `_Colors[rowCurrent]`, and the now-unused `col` local can go. The parent Border still copies `Data[...].Background`, and I'm leaving that alone. A test should build a row, enter invalid and then valid text in an editable cell, and check that its background equals the row colour and not the last column's colour. It should also check that a read-only cell shows khaki.